The Plains crate in the test scene is only one unit tall, so the new round-trip scenario probably can't reliably reach and use it. That scenario is: walk to the Plains, open the crate, drop an apple, stow bread, then leave and come back. The crate should be sized so this works and the test can check that dropped items and crate contents persist.

The Plains setup places one walkway back to the Tutorial, and one `Container` built from "PlainsCrate.json" at (0, 0, 2) with scale (1, 1, 1). The new level round-trip test walks the hero toward the crate, opens it, takes and drops an apple, and puts bread in it. It then expects the apple lying at (0, 0, 1) right after the drop, gone while the hero is back in the Tutorial, and at (0, 0, 1) again after the return to the Plains. Test models now also get a `CollisionModule`, so the crate's collider probably matters for where the hero stops and where the drop lands. I suspect a one-unit-high box does not behave well against the hero's height for this.

The narrowest fix is to make the crate two units tall, leaving x and z, its position, and the walkway alone. That keeps the footprint and the expected drop point stable. I'd rather do this than move the crate or change the expected coordinates in the test. The test should pin down several things: the apple's exact position after the drop and after the return to the Plains, that bread ends up only inside the crate, that the apple is absent from the crate, and that the inventory is empty.